Validating, running and viewing projects from the directory view does not work unless the program is started from inside the model folder. The view sends project paths relative to that folder, so the message, .bss and .xml files are looked for in the wrong place. Paths with spaces break the external programs, and on Mono the model executable is not found. A missing notepad crashes the handler instead of producing an error. An unreadable message file reports a literal placeholder instead of the file name, and that report never reaches the user. All of this should just work, and failures should be reported clearly.

In `handleMessage`, both `filePath` and `projectPath` start as the procedure parameter. The first switch turns one of them into the .msg, .bss or .xml path by cutting off the last four characters. The directory view sends paths relative to the model folder, such as "projects\demo\demo.prj". The model process is given `bassStaticCommon.bassRoot` as its working directory, so it probably resolves such a path correctly. Our own code does not. It reads the .msg file, hands notepad the .bss path and gives OutputClient the .xml path all relative to the controller's current directory. That only works by accident.

The fix is to anchor those derived paths with `Path.Combine(bassStaticCommon.bassRoot, ...)` in the first switch, at the one place each path is built. I could change the process working directories instead, but notepad and the message-file reader don't go through them. If an absolute path arrives, `Path.Combine` returns it unchanged, so that case still works. The model executable has the same problem. Mono does not look for `FileName` in `WorkingDirectory`, so `getModelExeName()` gets combined with `bassRoot` too. Once the paths are absolute, the folder name can contain spaces. Notepad's and OutputClient's arguments therefore need quoting, the same way the model's `-i` argument already quotes the project path.

For error handling, the notepad branch only catches `FileNotFoundException`. A missing notepad.exe makes `Process.Start` throw a `Win32Exception`, which escapes the handler. Catching `SystemException` covers both cases, and both already share one error text. That error is addressed with `getDestinationDataPath()`. The other reports use the source path, which is the thing the user acted on, so I'll switch it to `getSourceDataPath()`.

The unreadable-message-file report has two bugs. Its text is the literal "BASS message file,(FILEPATH), could not be read", so the user never learns which file it was. I'll put `filePath` into the text instead. It is also sent with `this.accept(err)`, which probably just loops back into this runner instead of going through the controller to the other observers. It has to go through `controller.accept(err)` so whatever displays errors actually receives it. While I'm here, the constructor's doc comment lists procedures the class doesn't handle. It should name validateProject, startModel, viewProjectMessageFile, startOutputAnalyzer, viewBSSFile and launchVB6OutputAnalyzer.

Some edge cases remain. The four-character `Remove` assumes a three-letter extension and a parameter at least four characters long. I'm leaving that as it is, since the directory view only sends project files. `startModel` still uses the raw `projectPath`, which is fine because the model runs with `bassRoot` as its working directory. Whether the plot window and OutputClient cope with the quoted absolute path still needs a look on their side.

Tests should register the runner with a real `bassController`, alongside a recording observer, and send relative paths the way the directory view does. Validating the example project should yield `projectValidated` and no `projectNotValidated`. A project with a missing include should produce the validation error and `projectNotValidated`. Validating a project in a folder that doesn't exist should produce an `errorReport` whose text names the .msg file, which checks both the real file name and the routing through the controller. Running the model should leave the .msg and .bss files in the project folder, and the .xml file should open in the plot window.